The view service has two problems. First, `CenterOn` ignores its `animate` argument, so the viewer always recenters without animation even when a caller asks for it. Second, `RotateTo` fails when the layer's stage position has no R. A missing layer R should be treated as zero, the same way a stage without R already is.

Right now `CenterOn` always passes `false` to `Viewer.CenterOn`, and a comment says the animate flag is deliberately ignored. `RotateTo` already treats a stage without R as zero through `HasR`. For the layer, though, it calls `visibleLayer.StagePosition.R.Value`, which throws when R is null. The fix for centering is to forward `animate`. For rotation I'll use `GetValueOrDefault()` on the layer's R. That treats a missing layer R as zero, matching how the stage is handled, with no extra branching. I'll also update the comment so it covers both stage and layer.

In the view-service test I'll call `CenterOn` with `true` and check that the viewer recorded an animated centering; `LastCenteringAnimated` on the test viewer probably needs adding. For rotation, I'll first call `RotateTo` on a layer rotated 30 degrees with no stage R, with the current stage at 15. That should give 15, because 30 + 0 − 15 = 15. Then I'll set the layer's R to 10 and expect 25.